The main form's code-behind has a lot of clutter that makes it harder to read and maintain. There are redundant casts to Control and SplitContainer on fields that already have those types, and a local alias for System.EventArgs that duplicates the real type name. Some temporary variables are assigned only once and then used immediately, and some null checks repeat a check already made. I want these tidied up so the code reads cleanly and matches the rest of the project. Nothing the user sees should change.

The form's event handlers do their job, but they carry noise. BtnActions_Click casts BtnActions to Control twice just to call ShowContextMenuStrip and read Height. The browser setup casts MainContainer to SplitContainer before reaching Panel1. The timer handler OnTimerSaveToDb takes an EventArg, which is only a using alias for System.EventArgs, while other handlers in the same file already use EventArgs or System.EventArgs directly. In two Invoke blocks a local string t holds "Start" only to hand it to BtnProses.Text. The export path stores Task.Run in t1 and awaits it on the very next line.

Each of these can go without changing behavior. The casts are probably redundant because the designer fields are already the concrete control types, so ShowContextMenuStrip and Panel1 resolve without them. I should confirm the declared types before dropping the casts, and also confirm that ShowContextMenuStrip, likely an extension method, takes a type that BtnActions converts to. Once the alias is gone, EventArgs resolves to System.EventArgs through the existing using System, so the handler signature stays compatible with its subscription. I need to check that nothing else in the file still uses EventArg before I delete the alias. Awaiting Task.Run directly keeps the same ordering: the log line after the export still runs only when the export finishes.

Two null checks are provably redundant. Inside the `lstAdd != null && lstAdd.Count > 0` block, the ternary `lstAdd != null ? lstAdd.Count : 0` always takes the first branch, so `+= lstAdd.Count` is equivalent. In waitForSet, the pattern `is List<ComboBoxItem> arr` already fails on null, so `arr != null` adds nothing. I am not rewriting these conditions more broadly, for example with null-propagation, because the plain forms say exactly what runs.

The companion files get the same treatment. One drops a cast on Category.Text and an unused bool result from NavigateAndWaitAsync, one drops an empty-string concatenation in a debug call, and one drops null assignments to locals at the end of a block. No test targets this code directly. A manual check should confirm that the actions menu still opens under the button, the WebView still lands in the left panel, the timer still fires and saves, the Start label still resets, and the xlsx backup still exports before its log line appears.